After a player watches the rewarded video to continue a race, the game grants 30 seconds and unfreezes time. But the countdown does not resume and tilt steering stays dead, so the continue is useless. Both ways of continuing should fully resume play.

Today the continue handling in `Timee` sets `timeLeft` to 30, sets `Time.timeScale` to 1, swaps the video panel for `InGame` and clears `setnovideoadd`. It never turns back on the two flags that are probably switched off when time runs out: the timer's own `flag`, which likely gates the countdown, and `AccelerometerInput.flag`, which likely gates tilt input. There are two continue paths. One is `RwardedVideoButton`. The other is a block that seems to be reached when `setnovideoadd` is set to 2 after the time expires, and it also clears `flag_videoPanelCcomplete`. Both paths have the same gap, so both need the same two assignments.

I'll set the flags right where the other continue state is reset. I won't rely on some other component to notice the unfreeze. That keeps the two paths symmetric and explicit. In the test, after the button path I should assert that `AccelerometerInput.flag` is true alongside `InGame`. I should also run the engine one second and check that the displayed text reads "29", which proves the countdown actually ticks. Then I force `timeLeft` to -1, step, set `setnovideoadd` to 2, step again, and assert the same flag, `InGame` state and "29" outcome.